When one document in the 1C exchange export fails, for example because its partner, firm, warehouse, item or base invoice is not found, the file is left with that document's half-written object element: a header and part of its properties with nothing after them. The importer then meets a broken or incomplete object. A failing document should instead be dropped completely, its error logged as it is now, and the export should carry on with the next document. Documents that succeed, and POS sales together with their cash-receipt object, must come out exactly as before.

Right now WriteDocument builds an XMLObject directly on the shared __xmlWriter. Every WriteLinkEndElement, WriteProperty and WritePropertyRaw call goes straight into the output. The per-type switch leans on dictionary lookups such as DictFirm, DictOperations[document.BaseDocument] and DictVAT with key "0", and each of these throws KeyNotFoundException when the key is missing. The catch only logs e.Message and does not rethrow. So whatever was written before the throw stays in the file: an object start, a link, some properties, and then nothing. The comments say this openly, for example "stops part-way" and "stops after its partly written header".

The fix has to make each document all-or-nothing. One way would be to look up every key up front before writing anything. That means copying the logic of every branch of a large switch and keeping the copy in step with it, and it would still miss other exceptions. Another way would be to close the open elements in the catch. That still emits an incomplete object, which is worse than leaving it out. So I buffer instead. I give XMLObject its own XmlWriter on top of a StringBuilder, with ConformanceLevel.Fragment set, because a document can produce two top-level objects (the sale and its cash receipt) and there is no root element. After the whole try body succeeds, I close that writer to flush it. Then I read the buffer back with an XmlReader, also in Fragment mode, and copy it to the shared writer with WriteNode(reader, true). If anything throws before that point, the buffer is simply dropped and the catch logs as before.

There are some edge cases. The POS receipt is written inside the same try, so a missing VAT key "0" now drops the sale as well as the receipt, not just a truncated receipt. I need to update that comment to match. The Dissasembly-to-Assembly rewrite happens before the try and is unaffected. The failing document's number might already be registered in DictOperations before the exception. That needs a look, because a later invoice could then reference a sale that never reached the file. I won't change that here, but it is worth checking. WriteNode with defattr true keeps attributes as they are. I should confirm that the namespaces and prefixes XMLObject writes survive the round trip, since the fragment writer has no surrounding namespace scope. If XMLObject relies on prefixes declared on the root of __xmlWriter, the element names may come out differently. So the test should look at the real output, not just count elements.

Memory cost is one document's XML at a time, which is fine.

Besides the code, the XML doc comment and the inline comments that describe partial output need rewording to say the document is left out. I need to add using directives for System.IO, System.Text and System.Xml.

For the test, I extend the existing export test in the Shops tests. I create an earlier sale and set its PartnerID to 999999 so the partner lookup fails. Then I create a normal sale and run the export. The assertions are that no РеализацияТоваровУслуг object carries the lost sale's number, and that the good sale still appears once with its two lines. This shows the file parses as a whole after a failure and that later documents are unaffected. A failure here would show up as an XDocument parse error or a stray object.